Two player-facing behaviours have no test coverage. One is the corner swipe that starts Berserker mode once the last area has a best score on record. The other is that clearing an area on hard difficulty writes its score to the hard record file and leaves the normal record alone. Either could break without anything catching it. Both should be pinned down through the same input path a player uses. The hard-clear check needs a bot that can really finish area 1, and that bot's play logic should be reusable rather than written out again for each test.

Right now the only test that plays through to an area clear is AreaClearShowsTheResultSavesTheRecordAndStartsTheNextArea, and its bot lives inline in the per-frame callback. Three locals carry the bot's state across frames: busyUntil, heldSince and held. The body refills the shield through HpRecover when ShiledHp drops under 300, reloads through WeaponReload when the machine gun and rockets are empty, and aims and fires through the touch panel. All of this is mixed in with the bookkeeping that test does for the Clear and Ready states. A second test that needs to reach a clear, such as one on hard difficulty, can't reuse any of it.

I'm moving the bot into a small nested class, Bot, with those three values as instance fields and a single Step(f, play) method. Each run creates its own Bot, so state never leaks between tests. I could have copied the block into the new test, but two copies of tuned aiming logic would drift apart. A static helper would still need somewhere to keep per-run state. The existing test keeps its behaviour: it still tracks the clear and the following Ready state itself, returns once clear is set, and only otherwise calls bot.Step. The doc comment moves to the class and now talks about reaching the boss instead of the area 1 clear.

For Berserker, I seed record.obj with 112 bytes, which matches the length the area-clear test asserts. I set a nonzero byte at offset 96, the start of the seventh 16-byte slot, which is probably where the last area's best score sits. The layout is worth confirming against the save code. Once the status first reads "Play", the test queues a touch down at (150, 20), a move to (90, 20) one frame later and a release three frames after that, then stops six frames past the release. It asserts that Berserker_start.wav plays exactly once, at start + 12, the frame after the move. That fixes both the count and the timing, so a double trigger or a trigger on release would both fail. If the frame offset turns out to reflect input latency that differs from this, I'll adjust it to match the game, not loosen the assertion.

For hard mode, I write option_v2.obj as twenty bytes, five little-endian ints with the values 3, 3, 1, 1 and 2. Which field selects difficulty still needs a look at the option loader. To make sure the setting really took effect, the test records the type name of the scene's currentArea on every frame and asserts that it is "Area01_Hard". Without that check, a normal-mode run would satisfy the test without ever hitting the hard path.

The run feeds frames to the bot until the status becomes "Clear". At that point it reads totalScore from the scene and stops one frame later. This assumes the record is written by the time Clear is entered or within that one frame. The existing test reads the record after a much longer run, so that is worth confirming. The assertions are that totalScore is positive, that the int64 at offset 16 of record_hard.obj equals it, and that the same offset in record.obj is still zero.

That last check reads record.obj, which this test never seeds. So it depends on the game creating the normal record file anyway, or on SetDocuments leaving one in place. I need to check that, or the test will fail with a missing-file error and not on the real condition it is meant to test.